The communication code that talks to the collector spells the JSON response keys out as literal strings ("data", "response-code", "no-connection") in several places. The response handling code reads the same keys separately, so the names exist in more than one spot. A typo or a later rename in one place would quietly break parsing or the error reporting for failed requests, and nothing would flag it. Each response key should be defined once, and every producer and consumer in this file should use that shared definition. Behaviour must stay exactly as it is now.

This file reads the configuration response by checking the parsed dictionary for "data" and passing that value, serialized to JSON, to ResponseManager.UpdateConfiguration. When a request fails it builds an error Hashtable. For an HttpWebResponse it puts the status code under "response-code". When there is no HTTP response, or the response is null, it puts ResponseCodeType.NoConnection under "no-connection". The response-parsing side reads "response-code", "data", "result", "instance-info" and so on as its own literals. The two sides agree today only because the strings happen to match, and nothing enforces it.

I'm moving these names into HttpResponseConstants and using HttpResponseConstants.Data, ResponseCode and NoConnection here. The response handler switches to the same class at the same time. An enum doesn't fit because these are Hashtable string keys. Keeping private constants in each file would still leave two places that have to agree, so that isn't enough. Each constant's value must match the current literal exactly. The server sends "data" and "response-code", so changing a value would break parsing and would not be a refactor. The other places that build or read the error Hashtable, such as whatever checks for "no-connection", probably need a look so they use the constant as well.

Behaviour stays the same. The Add calls still run on the same branches with the same values. The ContainsKey guard before the "data" lookup stays. "last.modified.time" remains a literal for now because it comes from the configuration payload, not from the response envelope. A test should pin down the constant values against the literal key strings. It should also check that a failed request with no response gives a Hashtable whose NoConnection key maps to ResponseCodeType.NoConnection, that an error status gives its status code under ResponseCode, and that a config response with "data" still updates the last-modified time.